The two CNPJ lookups in this DAO, one by ERP code and one by state registration (inscrição estadual), each carry a throwaway local `Cnpj` variable and an assignment-inside-return that make the logic harder to read. Simplify them without changing what callers receive.

Each lookup runs a parameterised query and opens a MySqlDataReader. It declares `string Cnpj = ""`, then on the first `reader.Read()` it does `return Cnpj = Convert.ToString(reader["Cnpj"])`. Otherwise it returns `Cnpj`, which is still the empty string. The local only exists to hold the default, and the assignment inside the return statement does nothing except suggest that the value is used later. The stray blank line in the `if` adds nothing either. I plan to return `Convert.ToString(reader["Cnpj"])` directly and return `""` literally when no row is read, in both methods.

Behaviour has to stay the same. The first row still wins when several companies share a code or registration, as the comments say. The no-row case still yields an empty string, not null. The conversion call is untouched, so whatever `Convert.ToString` currently returns for a DBNull column is kept. A test should cover three cases for each method: a matching row returns its CNPJ, no match returns "", and duplicate matches return the first row read.